When a beetle steers around an obstacle it can end up moving backwards: its speed coefficient drops far below zero, so the bug reverses against its own heading. A bug that avoids an obstacle should only slow down while still moving forward, and the slowdown should scale with how close the obstacle is.

In the left and right avoidance branches, SpeedCoef is reduced by the raw distance of every ray hit. Ray distances run up to RayLenght, so a few hits subtract several whole units from a coefficient that is clearly meant to be a fraction. The reduction also grows as the obstacle gets farther away, which is backwards. AngleCoef already uses (RayLenght - distance), which measures closeness, so I'll make speed follow that same idea. I'll take the closeness and divide it by RayLenght * RaysCount. Then each hit takes off at most 1/RaysCount, and even if every ray hits at zero distance the total stays bounded.

I still need to check where SpeedCoef starts and how it is used afterwards. If it starts at 1, the worst case just reaches zero and never goes negative. The test should watch every bug's Rigidbody2D velocity against its transform.up across a full level run and assert the dot product never goes clearly negative.